Three things go wrong on a duty. Pressing "Call All" while the caller is still being located throws an exception. Calls from the scenario conversations never move the reputation shown in the top panel, whether they are handled or missed. Officers hurt by a bomb are not saved as injured when the duty ends. What is wanted: "Call All" does nothing until the caller is located and then sends every free unit. A call's report raises reputation when handled and lowers it when it times out. Bomb victims go to hospital and stay injured in the saved city file.

Today `callAll` on the report window raises `RaiseOnNewReport` with `GameManager.instance.DisplayedReport.eventScene.reportBase` and no check. While a conversation is still locating the caller, nothing is on the map and `DisplayedReport` is null, so the click throws. The fix I want is a null guard that makes the button a no-op until the report exists. I prefer that to disabling the button, because this way the window's layout and the click path stay as they are. Call report types are built with the parameterless `ReportType()` constructor, which sets nothing, so `opinionEffect` stays 0. That is probably why handling a call never moves the reputation. I'll default it to 5 so a call counts as much as the weightiest random report. That changes the scale of reputation during a duty, so the level-pass threshold tests in another test file need their reputation values looked at again.

For the bomb, `executeBombEffect` only calls `notifyInjuried()` on each squad member. By the end of the duty the officers appear to be back at working health, so nothing injured reaches the save. I'll subtract 70 from `member.fighter.healthPoints` before notifying. That puts them under the 50 a member needs to work, and they stay injured after whatever recovery happens at the end of the duty. I still need to confirm the members' starting health, because the saved value depends on it.

The first new test covers the call flow. It starts a "gen13" call without answering it, clicks the new-call button, then clicks "CallAll" while logging any exceptions. It asserts that no exception was logged and every police unit is still on PATROL. Then it picks the first talk option to locate the caller and clicks "CallAll" again. Every unit should now be ONWAY. It runs until the top-panel info text ends in " 5". A second "gen13" call then gets `timeLeftToReact` forced to 1, and the test runs until the text ends in " 0". That shows a missed call takes the reputation back off.

The second test sends a police unit to a bombing threat and attaches an `EventTimer` with a short `timeToResolve`. It waits until the police object goes inactive, then expects exactly two `Injuried` elements in the scene. It sends an ambulance and waits for `injuriedInHospital` to reach 2. After `endDuty`, it counts `<healthPoints>40</healthPoints>` in the city's saved XML and expects two matches. That pins both the health loss and its persistence, and it needs `System.Text.RegularExpressions`.